The basic node library no longer builds against the current core API. The list-cursor node (list, to-begin, forward, backward, to-end and index inputs; item, index, count and out-of-range outputs) and its sibling nodes still use port orientation and token state names that the core apparently no longer offers. I want these nodes compiling again with unchanged behaviour. Ports should stay on the same sides and slots, item and index tokens should stay paired by sample index, and the out-of-range trigger should still end the current stream. Users' existing graphs should look and run as before.

Right now `InitVisualization` places the six inputs on `PortOrientation.West` at slots 0 to 5 and the four outputs on `PortOrientation.East` at slots 0 to 3. In `Work`, each in-range position first calls `stream.NotifyNextSample()`. It then emits the index and the item as `TokenState.Decided` tokens, and both carry `stream.LastPublishedIndex` so downstream nodes can pair them. An out-of-range position emits a bare `ControlTrigger` token, also `Decided`, with no stream. It then ends the current stream, if there is one, and clears it. The core now uses left/right orientations and a `Valid` token state, so these references break the build.

The fix is a direct mapping. West becomes `LEFT` and East becomes `RIGHT`, and every slot number stays where it is, so the layout does not move. `Decided` becomes `TokenState.Valid`, which is the state that means a settled, usable value. The sibling nodes map their stable-during-execution defaults to `Valid` as well, so this keeps the library consistent. I could add compatibility aliases in the core instead, but that would keep two vocabularies alive. Renaming at each use site is mechanical and leaves nothing stale behind.

Nothing about ordering or streams changes. `NotifyNextSample` still runs before both tokens are built, so index and item keep sharing one sample index. The out-of-range path still sends its trigger without a stream and then ends and nulls the stream. The next in-range position therefore still opens a new stream. The same substitution has to go through the other basic nodes: the step/reset list enumerator, the switch, the mergers, the stream node, the display node and the status splitter. Where a `SoltaNor.Core.Types` import was only there for the old names, it can go. The status splitter's `Parallelizing.Disabled` must also move to the equivalent `Synchron` setting, keeping its one-token-at-a-time handling. Any other node files still using the old names need a look too.

A test should pin down the following for this node:
- after visualization setup, each port sits on the expected side at the same slot index as before;
- stepping through a list produces item and index tokens in the `Valid` state with identical sample indices on one stream;
- stepping past either end produces a `Valid` trigger on the out-of-range output with no stream attached, and the next in-range step starts a fresh stream.

It is probably also worth checking that a status splitter fed these tokens routes them to its valid output.